Callers can only ask the UI-request message box for a default button by its position in the button list. That is awkward for the usual OK/Cancel or Yes/No/Cancel prompts. They should be able to pass the wanted default as a MessageBoxResult and get a MessageBoxResult back.

Today the ShowMessageBox extension on IUiRequest takes a default button index and a MessageBoxButton. It maps the clicked button index back through a results array (OKCancelResult, YesNoResult, YesNoCancelResult, OKButtonResult) to a MessageBoxResult. So the result side already speaks in MessageBoxResult, but the default side forces callers to know the button order. I add an overload that takes a MessageBoxResult default. It picks the same results array for the given button kind, finds the default's position with Array.IndexOf, and delegates to the index-based method. That keeps one code path and avoids duplicating the request building.

Edge case: if the default is not among the results for that button kind, IndexOf gives -1. That index then reaches the dialog, where no button matches it, so probably none is marked default. The array selection must match the existing method's mapping exactly, or defaults shift. A test should check that Cancel on YesNoCancel passes the right index. It should also check that an unrelated default yields -1.